The Android code in this ad wrapper is hard to read. In the init path, the current activity is stored in a variable named `androidDevice`, which is misleading. The interstitial-ready check also keeps a needless temporary. Tidy both without changing behaviour, so the bridge code is easier to maintain.

During init on Android, the code reads the static `currentActivity` field from the Unity player. It calls `runOnUiThread` on that object and passes it to the wrapper's static `init` together with `appInfoString`. The local is named `androidDevice`, yet it holds an Activity, not a device, so the name suggests the wrong thing. I rename it to `currentActivity` to match the Java field it comes from. It is captured by the lambda in the same way, so the runnable still passes the same object to `init`. The `isInterstitialReady` branch stores the bool in `result` and returns it at once, so I return the `CallStatic<bool>` result directly.

This is purely a readability change. The Java method names, the argument order and the platform checks are untouched, so the native side needs nothing new. I could swap the inline lookup for the existing `getCurrentActivity()` helper, but I am not sure that helper returns the same object, so I leave the lookup as it is. No new test is needed. If the project has Android device checks for init and for the interstitial-ready result, they should behave the same after the change.